Debug tooling needs a way to ask a chest reward whether a given reward type is one that always spawns. Right now a reward can't be matched to a type name from outside, so a debug panel can't show or check guaranteed-spawn reward types by name.

ChestReward has a GuaranteedSpawn flag and an availability check that needs m_reward set and feature prerequisites met, but nothing exposes a string that names the reward type. Debug code that holds a type name therefore can't ask a reward about it. The reward's GameObject name already serves as its natural label, so I'll expose it as an Identifier property. Internal interstitials are also gaining identifier-keyed lookup elsewhere, so this keeps the debug surface consistent. I'll also add a query that returns true only when the given identifier equals this reward's name and the reward is a guaranteed spawn.

I am not adding a separate serialized id. That would mean data entry on every prefab, while the object name is already unique enough for debugging. The comparison is exact and case-sensitive. Instantiated copies probably carry a "(Clone)" suffix, which callers need to allow for. A test should check three cases: a matching name with GuaranteedSpawn on returns true, a matching name with GuaranteedSpawn off returns false, and a non-matching name returns false. Whatever debug UI calls this still needs a look.